In the balloon reset code, the random horizontal spawn offset is stored in a variable named `y`, while the vertical start is `pos_y`. This makes the tween setup read as if the vertical axis were randomized. Rename the variable so its name matches the axis it controls. Gameplay should not change.

When a balloon resets, the code picks a random integer from `UnityEngine.Random.Range(0,640)`. It subtracts 320 and uses the result as the first component of both the `from` and `to` vectors of the `TweenPosition`. So the value is the horizontal position. The balloon rises from `pos_y` to 900 at a fixed column. Calling that value `y`, right next to `pos_y`, invites someone to "fix" the tween by moving it into the wrong slot.

I only rename the local to `x` in its declaration and its two uses. The range, the 320 centering offset, `z`, and the `ResetToBeginning` call all stay as they are, so behaviour does not change. I considered renaming or restructuring more, but that would widen a naming-only fix. The variable is local, so nothing outside this method needs updating. No test is needed beyond checking that balloons still spawn across the width and rise vertically.